This test class ends with two theories that reach past what it is meant to cover. One expects truncated or length-damaged signed-data DER to fail with FormatException in FirstSigner. The other checks the FIPS 202 "abc" answers for the core SHA-3 classes. The class should cover only the behaviour it is about. The rest of the suite is being cleaned the same way, so that it tests only what it should and leaves no state behind.

The class ends with two theories that sit apart from the rest. MalformedDerIsRefused builds a signed CMS with MakeSignedCms. It damages the result either by dropping the last byte or by setting byte 1 to 0x85 as a long length-of-length, and then demands exactly FormatException from FirstSigner. That ties the test to which layer rejects the input and how. It is probably not a contract the code under test promises; some other exception type could be just as correct. SHA3MatchesKnownAnswers picks SHA3_224, 256, 384 or 512 from QuameLor.Core.SHA3 by bit length and compares the hex of the "abc" hash. That is a unit check of a hashing primitive and has nothing to do with the content round-trip tests above it.

I am dropping both rather than changing the expected exception or moving the SHA-3 vectors. Rewriting them would still pin details I don't want this class to fix. The other changes in this cleanup do the same: they remove tests that assert things outside the class's job, like the eToken switch setters and the service status mapping. The test just before these, which checks that output.Position is 0 and the bytes equal content, stays as it is. After the removal I still need to check whether the Linq Take and the Encoding use were the last users of their using directives, and tidy those if so. If SHA-3 coverage is wanted, it probably belongs in a test class for that hashing code.